Starting a new game leaves the shot limit wherever the last game left it, so a restarted round doesn't get the configured number of shots. Re-requesting the banner ad also stacks up banner views, because old ones are never cleaned up. Each new game should begin at the configured limit, and only one banner should exist at a time.

StartNewGame resets score, blocksToNextLevel and blockDensity (the last from initBlockDensity), but it never touches maxShoots. That field probably changes during play, maybe growing with level progress elsewhere in the controller, so a second game inherits the previous value. Unlike blockDensity, there is no separate "initial" field for it. So I'll capture the inspector value into a private initMaxShoots once during setup, just before the first StartNewGame call, and restore it inside StartNewGame. Capturing it inside StartNewGame itself would snapshot the already-modified value. I still need to check what else mutates maxShoots. A test should play one game until maxShoots changes, restart, and confirm it equals the configured value.

RequestBanner creates a new BannerView each time it runs and overwrites the field, so the old view is orphaned. I'll destroy any existing bannerView first, using a null-conditional call so the first request still works.